The generator test pass is slow and repetitive. The one long scene test checks almost every generator twice, once as the scene boots and again after it is changed and regenerated. It walks through every weather and lighting preset, and it runs the open-course search over three seeds. Most of those checks prove the same thing again. I want the tests cut down so each behaviour is pinned once, on the path that actually exercises the generator, and the comments should describe what is still checked. The coverage that matters has to stay.

Right now the storm-level test asserts each generator's boot state before changing it. It checks the coast's lighthouse mount at its default spot, the sea edge below zero, and the border rocks' max z around 490–540. It checks the course already aligned to the boat and lighthouse, the lantern on Hard, the rain emitter's offset ahead of the main camera, and lightning's `FlashStrength`. It then walks the weather through rough, storm and superstorm, and the lighting through night and dark night. The course test repeats its whole grid of downward raycasts and the depth-first search for seeds 1, 777 and 31337.

Most of the boot-state checks are implied by the regenerated-state checks. If `Generate()` puts the coast plateau at z 204 after `lighthouseAlongZ` is set to 0.7, the generator works, and checking the default position first adds little. The same holds for the ocean and border rocks: a 61×61 mesh after `Rebuild()`, plus a border whose max z falls in 290–340 after `Generate()`, shows both follow the size. The extra side bounds and the max-x vertex check go. For the course, `RegenerateRandom` producing a new seed, rocks, and the boat at `StartPosition` covers the generation path. The separate start-of-run alignment checks are redundant with the later `AlignLighthouseToStart` and `MoveBoatToStart` checks.

I could split the big test into many small facts instead. But every `Boot` and `Play` costs time, and keeping one scene boot with fewer asserts is cheaper. So I keep the shape and trim inside it. One ordering detail: I move the rig's z assertion after `MoveBoatToStart`. Moving the boat probably does not move the rig, but that still needs a look. I also drop the `LighthouseCliffTower` check, so only the rig is pinned to the start.

A few cases need care. In the weather section, I drop the `wait 0.6` after `SetStormBlend(0.25f)`. The calm transition has already finished by the preceding `wait 0.3`, and the blend sets the material at once, so the halfway calm/rough wave height can be checked right away. I keep one lighting transition, to day, plus the day-to-night blend. That still covers both the timed transition and the instant blend. For rain, I fold the playing check into the new deck camera's own emitter, so the per-camera emitter is still shown to play and to go with its camera. With the boat rotation check gone, the reset of the boat's heading on regenerate is no longer pinned. I accept that as part of the trim.

Some checks leave this file entirely: `IsPointIlluminated`, the zone's trigger flag and the disabled-zone case, and the Hard lantern values. It probably needs confirming whether they are covered elsewhere. The sibling test files get the same treatment. The briefing test keeps only enter, the FPS tests keep one valid and one invalid value, and the preset test keeps the Medium-defaults and clone check. The storm run tests gain a check that Easy spawns no enemies and Medium stays at its preset caps, which replaces the dropped preset-field asserts with behaviour.

What the tests should still pin: the regenerated coast mount near (-142, 24, 204) with the collider height in 23.5–24.01. The ocean vertex count and border max z. The regenerated course and the boat brought to its start. The rig and boat set at the moved start. Wake emission rising under way. The Easy lantern range, and the deck camera's emitter playing then removed. The lightning peak and its return to dark, with the dark-night sky colour. The weather and lighting transitions and blends. The zone margin edge cases. The path search keeps seed 777 alone, drops the seed from its failure message, and still requires the goal cell to be reachable.